When a recipe is saved, the menu item's cost (CRATE) comes out too high. It adds up the AMOUNT of every ingredient line, even lines that are dropped and never saved. The stored cost should only count the ingredients that are actually saved with the recipe.

Right now, inside the transaction, the code inserts ReceipeProdList into RECEIPEPROD. It then sets MENUITEM.CRATE to conList.Sum(x => x.AMOUNT). The comment there even admits the sum includes dropped lines. So conList is the wider working set, and ReceipeProdList is what actually gets persisted. Any line left out of ReceipeProdList still adds to the cost, which is why the cost disagrees with the stored recipe. The simplest fix is to sum AMOUNT over ReceipeProdList, the same collection passed to the insert. That keeps the cost tied to exactly what is written. I prefer that to re-filtering conList, which would repeat whatever rule builds ReceipeProdList and could drift from it.

I still need to check that ReceipeProdList items carry AMOUNT filled in the same way as conList items. If they don't, the sum could come out zero. I'll update the comment to match. A test should save a recipe where one ingredient line is dropped and check that CRATE equals the sum of only the saved lines' AMOUNT. It should also check that an empty ReceipeProdList gives a cost of zero.